When combined printing is on, the fee report merges consecutive rows with contiguous billing periods into one printed line. On the last row, the "next" row wraps around to row 0. If the first row happens to pass the key test and start on or the day after the last row's end date, the last row is treated as continuing and its run is never closed. The last row should always end its run, so that the final merged line is written correctly in every report that uses this merging.

In the combined branch (strIsComb == "1"), the loop looks at row i and reads the following row at index j = i + 1. When j reaches intFeesCount it is reset to 0 so that bufTable.Rows[j] stays in range. The contiguity test then compares strEndDate with strHisFeesStateDate from that row. For the last row, that row is row 0. The existing comment even states that the last row is flushed only when row 0 fails the key test or does not follow on. So a report whose first period starts right after the last period ends, for example a single customer whose rows wrap around, goes down the "keep accumulating" path on its final row. The run is then never written out.

The wrap itself is useful because it avoids an out-of-range read, so I keep it. I make the date test refuse to join when j is 0. That guard has to go in both the unmetered and the metered branches, because each one repeats the same date comparison. The key comparisons that come before the date test may still pass against row 0. That doesn't matter, because the date condition now fails and control falls into the branch that closes and writes the run. I also reword the comment so that it describes this.

The sibling report files have the same wrap-to-zero pattern under different index names (j, a1, HidRowsCSID, i2). Each of their contiguity checks needs the same guard and the same comment change. A test should build rows where the last period ends the day before, or on the same day as, the first row's start, with matching keys. It should check that the final merged line is printed with the right end date and totals. It should also check that a single-row table still prints its one line.